The test suite duplicates the same helpers across test classes: a label reader, a hook-scheme getter, step-until loops and static setters. Some classes even reach into other test classes for them. The boot analytics order check also lives apart from the boot test. We want one shared place for these helpers, so that each test reads plainly and boot behaviour is checked in a single test.

Right now DebugScreenTests keeps its own private Label helper, which returns a UILabel's text. The boot test only checks that the start-session and conversion calls appear somewhere in the log. A near-copy of the boot run sits in another class and checks the exact FoxPlugin sequence, including sendLtv(1488). Several other classes each carry their own Label, Hook, SetStatic, StepUntil or RunUntil, and HomeTests exposes some of these as internal statics that other classes call through it. Those copies drift: one Label returns text and another returns the component.

I'm moving the shared helpers onto GameRun as statics and pulling them in with a static using, so each class drops its private copy. The single shared Label returns the text. In the boot test I assert the exact ordered FoxPlugin sequence, stripping the "[log] " prefix, rather than loose presence checks. That fold-in lets the duplicate analytics test go, so the ordering, including the title LTV call after the boot calls, is pinned in one place.